The Quit option in the pause menu comes back in situations where it should stay hidden. At startup it respects the platform and exhibit mode, but switching back to Default, Overworld, Edit or Browse turns Quit on regardless. On exhibit installations or platforms that should not offer quitting, users can then exit the app. Quit should follow the same platform and exhibit-mode rules in every mode.

Right now the start method sets quitEnabled from GetQuitEnabled(), and the comment there admits the gap. It says the Default, Overworld, Edit and Browse resets decide quit by platform alone and drop the exhibit-mode check. In the code, each of the four mode handlers sets quitEnabled.Value to true outright in its else branch, next to openCommunityEnabled. So the first mode change after startup throws away whatever GetQuitEnabled() worked out, because mode changes are bound through viewController.mode.Bind(OnEditModeChanged). The fix is to call GetQuitEnabled() in each of those else branches rather than using a literal true. I could try to remember the startup value and restore it, but calling the function again keeps one source of truth, and it stays correct if the platform or exhibit state is read live. I'll also update the comment so it says all four resets use platform and exhibit mode. openCommunityEnabled stays true and isn't part of this task. A test should switch into and back out of each of the four modes with exhibit mode on, and check that quitEnabled matches GetQuitEnabled() and is not forced to true.